The gear plugin's module-selection dialog no longer compiles. It imports DOCs and model-referencing namespaces it does not use, and it checks for an ISO 6336 contour-standard value that the contour-standard enumeration does not provide. The dialog should build again and keep its module-list behaviour: the ISO standard allows only modules of 1 or more, and GOST 9587 allows only modules below 1.

The module list filter checks `ContourStandardSelectControl.SelectedEnum` against `ContourStandard.Iso6336` and `ContourStandard.Gost9587`. The `ContourStandard` enumeration now defines `Gost13755`, `Gost9587`, `ISO`, `DIN` and `User`, so `Iso6336` does not resolve. The ISO entry is `ISO`, and both comparisons need to use it: the outer condition that turns filtering on, and the inner branch that disables values below 1. I am not adding an alias member to the enum, because the other standards use plain names and a second name for one value would make a switch or serialisation ambiguous. The `using` lines for `TFlex.ModelReferencing` and `TFlex.DOCs.Model.References` are not needed here, so I drop them, as the related files are dropping their own unused imports.

The behaviour should stay exactly as the comments describe. With ISO selected, items below 1 are disabled. If 0.5 was the current choice, the first item in list order with a value of 1 or more is selected, and the flag is reset so no later item is selected. GOST 9587 takes the mirror case, and any other standard keeps the full list. A test should switch the standard to ISO with 0.5 selected and check that the first module of 1 or more becomes selected. It should also check that DIN and User leave every item enabled.